The medication service can search a patient's prescriptions, but it offers no way to list open pharmacy requests (refills, RX changes, fill notifications) for a doctor or patient. It also cannot show request history over a date range, or find the requests tied to one prescription. Prescriptions can only be searched by patient, not by date range or pharmacy name. Records that are requests and not prescriptions cannot be listed, and one record cannot be fetched by its id. Staff need these views to work the request queue and audit what was answered.

Today the service has SearchPrescriptionsByPatientId. Going by the comments I am about to write, its query decides what counts as a prescription: not deleted, and either not a pharmacy request at all, or an answered refill whose response contains "Approved" or "Printed", or an approved Rx_Change that was not created for prior authorization. It also blanks raw request data, doctor signatures and patient photos before returning. There are already helpers for request data, namely CreatePharmacyRequestMinimum, CreateDoctorContactInfo, CreatePharmacyContactInfo and CreatePharmacyReferMinimum. So the request-side pieces exist, but nothing assembles lists of requests.

For the active lists I want a single private GetActiveRequests with three thin public wrappers: refill, RX change, and RxFill. The filter matches what IsActivePharmacyRequest tests. It keeps records that are pharmacy requests, have no response time, are not marked as duplicates of another request, and are not deleted. An empty dctId or patId means no filter on that field. For RX changes an optional referRecNo narrows the list to one prescription through ParentMedicationRecNo. The stored type string and the reported RequestType can differ: the type is stored as "Rx_Change" while the enum name is RX_Change. So the helper takes both strings rather than deriving one from the other. History has no fixed type, so a null requestType tells CreatePharmacyRequestContainers to use each record's own PharmacyRequestType.

One trap is that CreatePharmacyReferMinimum opens and then clears _conn itself. Before the loop I therefore take a local reference to the context and run every other lookup through it. Otherwise the second iteration would dereference a null _conn. I also count duplicates per request with a query on DuplicatedPharmacyRequestParent.

For the new prescription searches I want to pull the prescription predicate into a QueryPrescriptions IQueryable, plus a CreatePrescriptionContainers that left-joins doctor and patient and orders by prescription date, then transaction time, both descending. It clears the same fields as the existing method does. I would rather not copy that long predicate three times. The existing patient search could probably use the same helper later, but I am leaving it as it is for now. Non-prescription transactions then become "requests for this patient that are not in QueryPrescriptions", written as a !Any subquery so it runs on the server. Doctor or patient can come back null from the join, so the clearing loop needs null checks.

Date ranges cover whole days: from the start of the "from" day up to, but not including, the start of the day after "to". The edge case is callers passing DateTime.MinValue or MaxValue to leave one end open. SQL datetime cannot hold those, and MaxValue.AddDays(1) throws. I clamp the lower bound to SqlDateTime.MinValue. If "to" falls on or after the last SQL day, I use SqlDateTime.MaxValue itself, which leaves a tiny window at the very end that does not matter in practice. History orders by response time, newest first, and GetPharmacyRequestsByPrescription orders by transaction time, newest first. Each new method returns null on any exception, following the existing convention.

Tests should cover these points. Answered, deleted and duplicate requests are excluded from the active lists. Empty ids mean all records. The RX change list respects recNo. History includes a response late on the "to" day and excludes one on the next day. MinValue and MaxValue bounds do not throw. A container with several requests loads without a null _conn failure. The non-prescription search returns exactly the complement of the prescription search for one patient.